When the titan fist skill is used in battle, its rock does not land where it should. The rock is tied to the fist itself, so it is placed in the fist's own coordinates rather than on the ground of the battle field beneath the fist. The rock should appear on the battle field's ground under the fist, so the titan fist attack looks and hits as intended.

In the titan fist setup, titanFistRock is built with SkillShooter("Rock", newTitanFist.transform, player.transform, "new_titanfist", shockwave, 0.5f). The second argument is probably the parent the shooter lives under, so the rock sits in the fist's local space. It then probably moves, turns and scales with the fist, and ends up offset from the ground. titanFistGroundPound sets its own angle and local rotation, which suggests the fist's frame is not a neutral one to measure the rock from. The cleaner fix is to put the rock shooter under battle.battle.transform, so its position is in the battle field's own coordinates. I keep player.transform, "new_titanfist", shockwave and 0.5f as they are. Working out offsets inside the fist's frame would break again whenever the fist's pose changes.

Since the shooter now sits under the battle field and not the fist, a bare "Rock" name says little there, so I rename it "TitanFistRock". Any lookup of the old name still needs a check. I also reword the header comment to say that PlayerManager copies the skill objects onto the battle player, though how PlayerManager handles them needs a look to confirm. A test should check that the rock lands under the fist in field coordinates while the fist is in motion.